The activity panel test relies on the money tree tab being selected by default and on the half-price tab being closed. The half-price activity now opens, with its own tests, so that check is out of date. The test should use a tab that is really closed and select the money tree on its own, not depend on whichever tab the panel picks first.

The test in ActiveTests opens the activity panel from the city's TopTable. It asserts that the MoneyTree tab exists and that HalfPrice does not, then waits for the tree's BuyBtn. The comment says the money tree is selected because a red dot marks a tree to buy. The half-price activity is now open, and new hub tests open its tab, along with Discount, DaysRecharge and ChargeRank. So HalfPrice is no longer a good example of a closed activity. With more tabs open, the panel may also no longer select the money tree first.

I'll change the "closed tab" check to Consume, which is probably still closed. I'm inferring that and should confirm it against the activity setup. I'll also click MoneyTree/Bg before waiting on the grid, and drop the claim about the red dot from the comment. Clicking the tab directly is sturdier than depending on the default selection. The test should still check that an open tab shows, a closed one does not, and that the tree row's BuyBtn appears.